The roadside tow drop-off screen sends wrong or broken data in several cases. If the GPS lookup fails, the previously picked location vanishes from the request even though it still shows on screen. On phones set to a locale that uses a comma as the decimal separator, coordinates are written in that locale's format, and the distance check can misread them or throw. The contact name is sent as first and last name run together. The request should carry the location the user sees, coordinates that read the same in every locale, and a readable contact name.

Right now `SetCurrentLocationByGPS` assigns the result of `LoadCurrentLocationByGPS` straight to `_currentLocation` and then passes it to `ApplyLocation`. The comment there says a failed lookup passes null and that `ApplyLocation` ignores it, so the old location stays on screen. But the field has already been set to null by then. The screen keeps showing the earlier place, while the submit path sees `_currentLocation == null` and sends empty strings for the drop-off longitude and latitude. What the user sees and what gets submitted no longer match.

To fix this, I keep the GPS result in a local and hand only that to `ApplyLocation`. I am relying on `ApplyLocation` to set `_currentLocation` when it gets a non-null location; that is probably how it already works, since the search path also feeds it, but I still need to check. I prefer this to putting a null check in `SetCurrentLocationByGPS` and assigning the field there. That would split the rule for setting the field across two places, when `ApplyLocation` already owns the "ignore null" decision. The service-location page has the same pattern, so it gets the same change.

The second problem is culture. The drop-off coordinates are built with a plain `ToString()`, and the distance check reads `ServiceLocation.Latitude` and `Longitude` back with a plain `double.Parse`. Both use the device's current culture. In a locale with a comma decimal separator, the text is written with a comma, and a parser in another culture, or the backend, will misread it or fail. The distance check can also misread or throw on a value written in a different format. I want one fixed format on both sides, so every `ToString` and `double.Parse` on these coordinates uses `CultureInfo.InvariantCulture`. This has to match the page that writes `ServiceLocation`, so its `ToString` calls change to invariant culture as well. Otherwise my invariant parse here would meet culture-formatted text. After the change, `double.Parse` can still throw on text it cannot read; that is not new, and I am only updating the comment to say the strings are now invariant.

Both drop-off branches need the invariant formatting. That is the branch that only pushes `DriverContactInfoViewModel` with the request, and the submit branch. Fixing just one would leave a request going to the next screen with locale-formatted numbers.

The contact `Name` in the submit branch is `FirstName + LastName` with nothing between, so "Ann" and "Lee" arrive as "AnnLee". I am adding a single space and rewording the comment to match. If one of the names is empty, this leaves a leading or trailing space. I accept that here rather than trimming, since the names come from customer info that is probably always filled in.

Tests should cover a few cases. First, run under a comma-decimal culture such as de-DE and check that the drop-off latitude and longitude use a dot and that the distance check reads the service location correctly. Second, make the GPS lookup return null after a location was already applied, and check that `_currentLocation`, and therefore the drop-off coordinates, still hold the earlier values. Third, check that the submitted `Name` is first name, a space, then last name.